The cover photo tile path ("Shared/ShellContent/{userId}_CoverPhoto.jpg") is built in two places. The tile code formats it with the invariant culture and the other file formats it with the current culture. The two copies can drift apart, and then the wide tile would look for an image the downloader never wrote. One definition should serve both.

Right now the tile code has its own private CoverPhotoPath. It formats "Shared/ShellContent/{0}_CoverPhoto.jpg" with CultureInfo.InvariantCulture, and it is used to set TileSupportService.WideTileImagePath before the FlipTileData is built. Another class in the same Facebook.Services namespace, probably the one that downloads the cover image, has a private method with the same name and format string but no culture argument. So the path where the image is saved and the path where the tile reads it are defined separately.

I'm keeping the copy in the other class, making it internal, and having the tile code call TileSupportService.CoverPhotoPath(userId). That sends the tile code to it, so the private copy here and the now-unused System.Globalization import can go. This makes the shared copy the one without InvariantCulture. The only thing formatted is a string userId, so culture probably doesn't change the output. A test should check that the path the tile uses equals the path the downloader writes for the same userId.